When a puzzle finishes, the box's rigidbody is turned about the vertical, but a box that starts tilted ends up turned about the wrong axis. The turn should behave exactly like Unity's Transform.RotateAround about a world axis through a point.

Today the Rigidbody RotateAround helper in PhysicsUtil post-multiplies: rot *= Quaternion.AngleAxis(angle, axis). That applies the angle in the body's local frame, after its current rotation. For an upright box, local up and world up coincide, so nobody notices. A box held at Euler(270, 0, 0) has a local up that points elsewhere, so the "vertical" turn spins it about a tilted axis. Pre-multiplying, Quaternion.AngleAxis(angle, axis) * rot, applies the turn about the world axis. I could instead map the axis into the local frame with the inverse rotation and keep the post-multiply, but that is the same result with more steps. The PhysicsUtil comment needs updating to say the angle is applied about the world axis.

The three-argument form, point then axis then angle, also has to move the position around the point by that same world rotation. I still need to check how it reaches the fixed helper. The test should pin this against Transform.RotateAround. Both start at Euler(270, 0, 0), so a local-frame turn would fail. Both pivot about Vector3.right, away from the origin, so the position must match too. The asserts are an angle within 0.01 degrees and a position within 1e-4.